When the video sections timeline loads a session, the total duration is summed after refreshing chunk durations inside a background task. The duration and thumbnails are then set from that background thread. This probably touches bound properties and WPF bitmap objects off the UI thread, so the timeline can fail to update, throw, or leave the section positions out of sync with the new duration. After loading, the timeline should show the correct duration, thumbnails and section positions.

Right now the loading work runs inside a task: it awaits content.RefreshChunkDuration for chunks, then assigns SessionDurationMs from the sum of chunk durations and calls UpdateThumbnails, all on whatever thread the task continues on. Faults go to a ContinueWith that logs through logger.Error. SessionDurationMs is a view-bound property, and UpdateThumbnails fills TimelineThumbnails, an ObservableCollection of BitmapImage tuples. Both are UI-affine, so mutating them from a pool thread is the likely cause of missing updates or cross-thread exceptions. Section positions also are not recomputed once the duration is known, so they can reflect a stale total.

I will keep the slow part (refreshing durations and summing) in the background and compute the total there. Then I marshal only the UI mutations through a dispatcher. I inject an IDispatcherWrapper through the constructor, not Application.Current.Dispatcher, so the view model stays testable. Inside one dispatcher.InvokeAsync I set SessionDurationMs, call UpdateThumbnails, and call UpdateSectionPositions(this, null) so positions match the new duration. Awaiting the invoke means an exception inside the delegate still reaches the existing fault logger. The constructor signature changes, so every place the view model is built (container registration, tests) probably needs updating.

A test with a fake dispatcher wrapper should check three things. The duration, thumbnails and section positions are applied only through the dispatcher. SessionDurationMs equals the sum of chunk durations, with null durations counted as zero. A throwing delegate ends up logged.